The Level4 host file builds the dress-up page, and it also registers and builds the CheckListPopup prefab. That popup is not part of the dress-up page, so this file carries a responsibility it should not. Level4's host should describe only the dress-up page. The popup must keep exactly its current shape and stay available under the same "CheckListPopup" name for whatever opens it.

Right now Register in this file does two things. It registers the Level4 scene with Build. It also registers "CheckListPopup" with a local CheckList builder. That builder makes a 768×1024 root holding the CheckListPopup component, a mask tinted black at 0.5 alpha, and a 600×700 container with a bg. Inside the container it adds eight step images spaced 75 apart from y 280, a Particle2DSystem, and a close touch at (250, 300) that calls "Close". The popup probably gets opened from more than one place, so coupling its registration to the Level4 host is odd. It also means the popup exists only because this class's Register happens to run. I'm taking the builder and its registration out of this file and fixing the header comment so it describes only the dress-up page. I'm not just leaving a comment pointing elsewhere, because a file that is supposed to own only one scene should stay that way.

The real risk is that the popup must still be registered exactly once under the same name, with the same layout, from wherever it ends up. That home still needs choosing and checking. If the registration is dropped, anything that instantiates "CheckListPopup" fails. If it is duplicated, the engine's behaviour on a repeated RegisterPrefab needs a look. A test should start a scene, instantiate CheckListPopup, and check the mask alpha, the eight steps, the particle and a working close. It should also confirm that Level4 still builds its category buttons and bench marks.